The self-tests have no way to hit the local player on this client alone without the damage being routed or synced. Tests need a plain, repeatable hit on the player that reports how much health it removed and leaves health as it was, so that later steps start from an unchanged state.

In this file, the helpers near the top include a wait that loops while the player is attacking, giving up after 3 seconds, and Note, which appends a line to a step's report. None of them deals damage to the player. I want one helper that hits Player.m_localPlayer with a fixed 100 pierce, aimed at the center point and coming from in front. The hit should go straight into Character.RPC_Damage, which I reach through HarmonyLib AccessTools because it is not public. I am not using the ordinary Damage path because that probably sends the hit over the network, and here I want this client's result only.

The helper reads health before and after the hit, records a Check that the hit took more than zero health, puts health back with SetHealth, and returns the amount lost. If there is no local player, it fails the Check and returns 0. The bad counter is passed by ref so the helper fits the existing Check(…, ref bad) pattern. A test using it should pin down that health is back to its starting value afterwards and that the amount returned is positive.